The battle HUD tests label their scenarios with planning tags such as "C7", "C9" and "C10", and sometimes issue numbers. The tags come from a job list that a reader of the code does not have, so they mean nothing and will rot as the plan changes. The comments should say in plain words what each test checks, without the tags. This should hold across the HUD test files so they read the same way.

In the bar and fog test file, the comments on EachUnitHasTheBarOfItsRoleWhichFollowsItsLife, AnEnemyOutOfSightIsHiddenByTheFogAndShownWhenNear and BattleHudBossTests begin with "C7:", "C9:" or "C10:". The header also uses the tags inline ("C7 HP bars, C9 fog of war", "C10's boss banner"). A reader cannot use these labels; they point to a plan the reader cannot see. The sentences after the tags already describe the behaviour, so I only drop the tags. Where a sentence now starts at what was the second word, I capitalise it, and in the header I use plain nouns: "HP bars, fog of war", "The boss banner". No code changes: the assertions, class names and fixtures stay exactly as they are. So there is nothing new to test, and the tests should run the same way.

I am not rewriting the comments beyond this. Their explanations, such as why the boss test builds the 1v1 map's scene itself because no level data names the god dragon 46030, are still correct and useful. The same cleanup goes into the other HUD and offline battle test files so the suite stays consistent. That means removing the "jobs B24 → C1-C4", "issue 27/36/43" and "first-commit" wording, and rephrasing the last one as "no line of the game". I still need to search for leftover tags elsewhere, for example with a search for `C\d+:`.